The test for playing a chat voice message only proves half the story. It pushes a ready-made voice reply straight into the client, so nothing shows that a voice line sent from a chat window actually reaches the chat server, is kept there, comes back as a chat line with its id, length and words, and can later be fetched by that id and played over the hushed music. The test should cover that whole trip against the real chat server, including a request for a voice the server does not keep, which should show the server's notice and play nothing.

Right now the voice test builds a Proto50200006 by hand, with voice_id 4242, voice_length 1 and content from voiceContent(0, zipped), and feeds it in with arrive. It does this once with -3 to show that a refused reply plays nothing, and once more to show that CHAT_PLAY_SOUND fires with 4242L and the chatSound clip plays over the music. That checks the client's handling of a reply, but the id and the refusal code are made up. Nothing checks that the server keeps what the chat window sends, or that the client asks for a voice the right way.

I want the test to go through the same path a player would. First it should call client.enterWorld() so the chat connection is live. After the recording it builds a ChatSendVO for the world channel (channel 1), with chatType 2 for voice, voiceLen 1, wcontent set to the recognised words and vcontent set to the packed voice bytes. It sends that with MsgUtil.callFunc("S_SENDMSG_PUBLIC", vo), just as the chat window does. voiceContent is the same compression-type-then-bytes packing the window uses for sending, so I will reword its comment to say it serves both directions and not only what ChatProxy.returnVoiceMsg reads.

To see the line come back, I will listen on CHAT_MSG_NORMAL and collect ChatContentData objects. I need exactly one line. Its voice_id must not be 0, which shows the server assigned one, its voice_len must be 1, and its content must be "see you at the gate". The listener has to be removed in the finally block next to the CHAT_PLAY_SOUND one, or it leaks into other tests.

Fetching the voice also has to go through the real request. I will add a small helper, askForVoice, that sends a Proto10200006 with channel 1 and the given voice_id on connection 2 of ConnectionManager. I am assuming that is the chat connection, but I should check. For the refusal case I will ask for line.voice_id + 1 and wait until the screen shows "No such voice message". I am assuming that is the notice the client shows for the server's error, and that still needs a look. This replaces the invented -3 with whatever code the server really sends. The id + 1 could clash with a voice kept earlier in the same run, so it only holds if ids are fresh per run, or if this is the only voice test that sends one. Probably fine, but worth noting.

Then I ask for the real id and step until played is not empty, instead of assuming it happens at once. played must equal exactly { line.voice_id }. The camera's chatSound clip must be playing and AudioManager.isPlayingVioce must be true. The hushed-music checks and the finally block that calls AudioManager.msgHandler() to bring the music back stay as they are.

Every wait uses player.StepUntil with a bound, so a missing reply makes the test fail instead of hang. The test gets a new name that says the voice line is kept by the chat server, since that is now what it proves.